Tidy up VersusView. ShowData pulls the fighter config records into a local that nothing reads, and the map-selection code parks the battle map record in a temporary only to read its name once. Remove the clutter so the code reads plainly, with behaviour unchanged.

In ShowData, `records` is assigned from `ConfigDataManager.configFighter.records`, yet the loop iterates `fighterList` from the scene. The comment says slots come from there, not the config. That means the local is probably dead and can go, though I still want to check the loop body for any use of `records` before deleting it. If something reads it later, the removal would break compilation, so a compile check settles it. In the map-selection path, `battleMapRecord` exists only to feed `stageName.text`. I can inline the indexed lookup into that assignment.

Semantics stay the same. The same `records[mapIndex]` index is taken at the same point, after `GameManager.map` is set and before the click sound plays, so an out-of-range index throws exactly where it did before. I'm not reworking the slot-blackout logic, because that is a separate concern. A quick check is enough: the stage name still updates when cycling maps, and the fighter slots render unchanged.